Reading nullable database columns is done by hand in many places: inline NULL checks, plus private string helpers that disagree on trimming. This is noisy and easy to get wrong. Every reader should use one consistent NULL-to-default conversion without changing any displayed or stored values.

In fncTANTO_Check the row callback maps each column itself. NM becomes "" when NULL and is otherwise taken with ToString and no trim. PASSWORD and TLEVEL become 0 when NULL and are otherwise converted with CInt. fncInt is already a Friend helper with the same semantics, `If(IsDBNull(obj), 0, CInt(obj))`, so the two integer columns can use it directly. For the string column I want one shared fncStr next to fncInt and fncDec. The module that holds fncInt has a private fncStr that trims, and clsSYOHN has its own private one that does not. Two helpers with the same name and different behavior are the trap I want to remove.

The shared fncStr must not trim. That keeps this call site unchanged, since the name was never trimmed here. Every former caller of the trimming version, such as the print code, has to add .Trim explicitly. The other inline sites that trimmed (the SYSVAL parsing and the FrmSyohn_Get, FrmDENP_Get and frmCM name displays) also get .Trim. The clsSYOHN copy goes away. A test should pin down three things for fncTANTO_Check: NULL NM, PASSWORD and TLEVEL give "", 0 and 0; a name with trailing spaces keeps them; and numeric values convert exactly as before.